A spin's win is credited to the player's balance twice. The footer's event sender reports the same win once as the reels stop and again as the spin ends, so the displayed balance is inflated. Each spin's win should be paid exactly once.

Right now `Handle(Win message)` just calls `_balanceController.UpdateBalance(message.Count)` on every Win it receives. The footer's event sender probably raises Win for the same spin at two points, when the reels stop and when the spin ends, so the balance goes up twice. I'd rather not change the sender, since other listeners may depend on both notifications. Instead I'll make the handler idempotent per spin. The spin state machine's `Stop.CurrentResponse` identifies which spin is being paid. I keep the last paid `SpinResponse` in a field and skip any Win whose current response is the same reference.

If the state machine or the response is null, I can't identify the spin, so I pay as before instead of silently dropping a win. Comparison is by reference, which assumes each spin gets a fresh response object. That still needs a check. A test should send two Win messages for the same response and expect one balance update, then send a Win for a new response and expect it to be paid.